The two picture-shape limits, widest and narrowest allowed width-to-height ratio, are hard-coded as decimal literals. The comments say they equal the image width constant divided by the minimum or maximum image height constant, but nothing enforces that. If someone changes those constants, the crop limits silently drift out of step. Derive the limits from the image size constants so they always agree. While in this class, tidy the crop and caption code so names match their types and redundant temporaries go away. Cropping results and returned sizes must stay exactly as they are.

Right now `_fMaximumWidthHeightImageRatio` is the literal 3.1666667f and `_fMinimumWidthHeightImageRatio` is 0.53977275f. Their doc comments say they are `const_nImageWidth / const_nImageMinimumHeight` (190 / 60) and `const_nImageWidth / const_nImageMaximumHeight` (190 / 352). The crop logic uses these two numbers to decide how much of an over-wide or over-tall picture to trim. So the real source of truth is the image size constants, and the literals are copies that can go stale without anyone noticing.

I'll initialise both fields from the constants. Instance field initialisers can refer to `const` members, so this is legal, but the division has to happen in floating point. Plain `const_nImageWidth / const_nImageMinimumHeight` is integer division and gives 3, and the narrow limit would collapse to 0. Casting the numerator to float fixes that. The float result of 190f / 60 and 190f / 352 should round to the same single-precision values as the old literals. A test should still assert this, because the crop comments rely on exact results such as floor(200 * 3.1666667) = 633 and floor(200 / 0.53977275) = 370. A tiny difference at a floor boundary would change crop widths by a pixel. I'm keeping these as fields and not making them `const` float expressions, which keeps the change small and the types the same.

The rest is naming cleanup with no change in behaviour. In the two crop branches, the locals `fWidth` and `fHeight` are ints produced by `(int)Math.Floor(...)`, so the `f` prefix is misleading; they become `nWidth` and `nHeight`. The tall-image branch calls its rectangle `fRect`, while the wide branch uses `r`, so both will use `r`. The caption size getter copies `_szScreenMiniPageSize` into `rectSize` and then reads the field directly for the height anyway. I'll read the field for both parts. The print-guide method stores `GetAdjustedGuide`'s result in `outPrintGuide` only to return it on the next line, so it can return the call directly. These are plain local renames and inlined temporaries, so the arithmetic and the `using`/`Clone` pattern stay exactly the same.

The edge cases are the crop boundaries. A 1000x200 image should still crop to width 633 starting at x = 183. A 200x1000 image should still crop to height 370 starting at y = 315. An image exactly at a limit should behave as before, since the conditions that choose each branch don't change. The caption size with the default divider should still be 396 - 3 - 190 = 203 high. Nothing outside this class needs to change, because no signatures or visible values change. Still, it's probably worth checking that nothing else has its own copy of the 3.1666667 or 0.53977275 literals.

Tests should pin down four things. The two ratio fields should match the constant quotients, and ideally the old literal values, bit for bit. The two sample crops should give the rectangles listed above. The caption height should still be 203 with the default splitter.